The Delphi runtime helpers have moved. The System unit's routines now sit under Elrevia.Delphi.Units.System, and TDateTime now sits directly in Elrevia.Delphi. The image editor's strip-size calculation still calls the old Elrevia.Delphi.System.Unit location for Sqrt and Frac, so it no longer builds against the reorganised runtime. It needs to resolve again, with its behaviour unchanged.

CalcStripSize takes the square root of SelCount and rounds it up to get StripWidth. It then divides SelCount by that width and rounds up again to get StripHeight. The rounding up uses Frac: if the fractional part is above zero, one is added to the truncated value. All three helper calls go through Elrevia.Delphi.System.Unit. That class is gone now that the runtime's System unit lives at Elrevia.Delphi.Units.System. The same move is showing up across the VCL code: the string-compare helpers, LoadResString and GetMetaFromHandle all move, and TDateTime becomes Elrevia.Delphi.TDateTime.

I am only changing the qualifier, not swapping Sqrt and Frac for System.Math equivalents. That keeps the helpers' semantics exactly as they are, and it keeps this file matching how the rest of the code base calls the runtime. The arithmetic stays the same, so a test should pin the existing results: a perfect square such as 4 gives 2 by 2, and a count like 5 gives 3 by 2. I also still need to search for any other remaining Elrevia.Delphi.System references.